The building-removal code in MapController no longer builds against the current Model and Logic. The model's notifications (messages, destroyed, crafted-buildings updated, events updated, pocket updated) are now listener-based event objects rather than plain delegates. Some Logic helpers also take extra arguments. The file also still imports the TheraBytes.BetterUi namespace even though it uses nothing from it. Bring this file in line so it compiles and behaves as before. Remaining pieces of a split stock should be drawn with their own rotation. Dismantling a crafted building by hand should return exactly one to the crafted pool.

Right now the destruction paths in this partial of MapController call the model's notifications as if they were delegates: Model.OnMessage(...), Model.OnDestroyed(building), Model.OnCraftedBuildingsUpdated(), Model.OnEventsUpdated() and PlayerPocket.OnPocketUpdated(). Elsewhere the project already treats these as event objects with AddListener and Invoke. For example, the tavern view subscribes through Model.OnSimulationTick.AddListener and fires Model.OnWindowOpened.Invoke, and the build partial of MapController is moving to Model.OnMessage.Invoke, Model.OnBuilt.Invoke and OnPocketUpdated.Invoke. A direct call on such an object does not compile, so every fire site here has to call Invoke explicitly.

I could reintroduce delegate fields or wrapper methods on the model so the old call syntax works. That would keep two styles alive, and it would differ from the build partial and the new views that subscribe with AddListener. Calling Invoke at each site is mechanical and keeps one convention. The arguments stay exactly as they are: the destroy message key, "FIRST_REMOVE", "BLUEPRINT_TUTORIAL", and the building passed to OnDestroyed. Listeners should see no difference.

Two Logic calls need new arguments. When a stock is split and its remaining pieces are rebuilt, SpawnVisualForBuilding is called with the piece, its tiles and two nulls. Its signature now also wants an angle. The natural value is the piece's own item.Angle, which probably keeps a rotated stock's remains from being redrawn at a default orientation. When a player manually dismantles a building that has a receipt, or is a transporter, research, cat archive or lab, and it is not a blueprint, AddCraftedBuilding now takes a count. Passing 1 keeps the old meaning of returning a single building to the crafted pool. The later code that sets onCraftedBuildingUpdatedInvoke stays as it is.

The using line for TheraBytes.BetterUi can go, since nothing in this file depends on it. I still need to check the other partials of MapController. Each partial has its own usings, so removing it here only matters for this file. Other callers across the project probably need the same treatment: any remaining direct calls to these model events, and any other callers of SpawnVisualForBuilding, AddCraftedBuilding and UpdateNextTransporterBuildingsAroundOrTerraformSensitiveAroundPoint. The build partial now passes 3 as the extra argument to that last one. Those sites still need a pass.

There are a few edge cases. Invoke on an event object with no listeners must be harmless, so early-game paths do not break: the first-remove tutorial message, the blueprint hint and the destroy message guarded by IsNullOrEmpty. The split-stock loop calls ForceBuild first and then spawns the visual. Item.Angle should already be set by then, which I should confirm against how the split pieces are created. The order stays the same: the destroyed log entry is added, OnDestroyed fires, and the highlighted view controller is cleared.

A test should pin down the following. Destroying a building fires OnDestroyed exactly once with that building on both paths, the timed destruction one and the direct one. Manually dismantling a crafted building raises its crafted count by exactly one. Splitting a rotated stock leaves the remaining pieces' visuals at the pieces' own angles. Removing a building when this is the first removal in a campaign still sends the "FIRST_REMOVE" message and sets BuildingWasDestroyed. Removing event records still fires OnEventsUpdated only when eventRemCount is above zero.